There is currently no single way to set a structure object's retest period. Callers want to store a number of months as the object's retest interval parameter and have both the stored XML and the in-memory parameter value agree. Objects that lack a retest interval parameter should simply be left unchanged, without an error.

Right now the class has UpdateXElementValue, which writes a value into the object's XML by parameter id. Nothing finds the retest interval parameter for a caller, though, and nothing keeps the matching in-memory parameter Value in step. So every caller has to look the parameter up and do both updates itself. I'm adding a static helper that takes the object and a month count. It searches ParameterCollection.PropertyParameterCollection for the parameter whose Key equals Constants.PARAMETER_KEY_RETEST_INTERVAL. Key is a new convenience on the parameter that returns the definition's KeyStringName. The helper then calls UpdateXElementValue with the definition's Id as a string and sets parameter.Value to the same months.

I'm reusing UpdateXElementValue rather than touching the XElement directly so all XML writes go through one path. For edge cases, a null collection, a missing parameter or a null ParameterDefinition all mean a silent return. Tests should cover three things. First, an object that has the parameter ends up with matching XML and Value. Second, an object without the parameter is left untouched. Third, a null parameter collection doesn't throw.